When the booklet insert, or the similar record save further down, hits an exception, the error is logged and swallowed. The caller then gets back whatever lngRes held at the moment of failure, and the transaction still commits. A failed save can therefore look successful and leave partial data behind. A failure should return 0 and roll back the surrounding transaction.

Right now both catch blocks log the exception through clsLogText and then fall through to finally. lngRes is left at whatever value it had before the throw. If an earlier command already set it to a success value, the caller cannot tell that anything went wrong. Nothing votes against the COM+ transaction either, so statements that already ran probably still commit. I want to keep the no-rethrow behaviour, because callers probably depend on getting a return code instead of an exception. So in each catch, after logging, I'll set lngRes to 0 and call ContextUtil.SetAbort(). That makes the result unambiguous and makes the transaction roll back. Rethrowing would also abort, but it would change the contract for every caller. I'll update both comments to say what now happens.

While I'm in the insert I'm also dropping the unconditional assignment of objPars[0x36].Value that comes right after the guarded one. It overwrote whatever the condition above had decided, so the guard did nothing. I'll check what that guard's else branch sets, so a missing date is handled the way it intends.

A test should force a failure partway through each method and check that it returns 0 and that no rows persist. It should also insert a record with no build date and check how 0x36 is stored.